Code in the phone-interface data layer goes through indirection helpers for trivial work. StringArrayFactory.CreateArray allocates string arrays for SQL fragments, and Sentinel1252.Assign sets a model's product type name. That hides what the code actually does and makes the SQL-building paths hard to follow and check. These call sites should read plainly, allocating arrays directly and assigning Model.PTypeName directly, with the queries and results left exactly as they are.

In the goods-detail method, the fragment arrays sqlParts and listParts are allocated through StringArrayFactory.CreateArray with a length from IntConstants.Get. They are then filled slot by slot and presumably concatenated into SQL. After the third table is queried, Sentinel1252.Assign(Model, cellText(dt, ...)) takes the value of the column keyed by string 5401165 from dt. A sibling file's equivalent line makes clear that the value ends up in Model.PTypeName. The wrappers add no meaning. A reader has to look through them just to learn that an array is being allocated or a property set.

I'm replacing each factory call with new string[IntConstants.Get(n)] using the same constant, so array length and index positions stay identical. I'm replacing the Assign call with a direct assignment to Model.PTypeName from the same cellText call. I'll still check that Sentinel1252.Assign does nothing beyond setting PTypeName, such as trimming, converting null, or touching other fields. If it does more, I'd have to keep that behaviour. I'm leaving the IntConstants and StringResources lookups alone. Rewriting those is a much larger change and riskier for the SQL text.

The same pattern runs through the other phone-interface classes. Those include Sentinel0652.Read standing in for uPback.EndDate, SingletonHolder1024.GetValue for escrm.DateS, and InstanceHolder064.Read for BillETypeOtherID3, so they should be converted together. Once no callers remain, the helper types can probably go, but that needs a search first. A test should confirm that the generated SQL strings are unchanged for a sample model and that PTypeName still holds the dt cell value.